frmInvIll is built in two products, GMWB and InvIllustrator. Each keeps its own copy of a group of helpers that are identical word for word: the window title, the language toggle, the focus shift before toolbar actions, gathering the control lists and saving the quote to the database, the date-of-birth number, clearing change flags, soft-landing error bookkeeping and file deletion. The product and province combo boxes also each have their own handler that only re-runs the business rules. Every fix has to be made twice, and the copies can drift apart. Each of these should exist once for both products, with behaviour unchanged.

frmInvIll is a partial class, and one partial file already holds the members that GMWB and InvIllustrator share word for word; both products compile it. Each product's own partial file still carries a private copy of GetTitle, SwitchLanguage, SwitchFocus, FillListArray, SaveUserDataToDB, GetYYYYMMDD_DOB and the recursive ResetChangeFlags(parent As Control). I compared these copies and they match, apart from a doc comment on FillListArray that one copy has and the other lacks. AddSoftlandingError, RemoveSoftladingError and DeleteFile probably sit in both per-product files as identical copies too, and I need to confirm that before moving them. The duplication exists only because nobody has moved these members yet. Nothing in them depends on which product is being built.

My plan is to move each of these into the shared file once and delete the per-product copies. The parameterless ResetChangeFlags() is the exception and stays where it is. In one product it also sets isChanged = False, and in the other it only recurses, so it is not shared word for word. It is a legal overload of the shared ResetChangeFlags(Control) across partial files, and SaveUserDataToDB keeps calling the parameterless one, so each product keeps its own flag handling. The misspelled RemoveSoftladingError keeps its name, because existing callers use it and renaming it is a separate change.

The shared file needs more imports now. DeleteFile uses File, so it needs System.IO. The flag walk refers to TextBoxNumber, TextBoxString, DatePicker, DatePicker2 and the MiteTix.Controls combo, check and radio types. The other code probably needs MiteTix and MiteTix.Utilities for QuoteSave, LanguageTypes and the UDT helpers. Both products must resolve these namespaces in the same way, and I'll check that the references match.

A second piece of duplication is in the event wiring. cboAccPrd, cboClProv and cboPOPrd each have their own SelectedIndexChanged handler whose only action is myBizRule.GeneralRule(). I'll replace them with one shared handler whose Handles clause lists all three controls. Handles is only valid if every named control exists as a WithEvents field on the form in both products. I still need to check that both designers declare all three combos. I also need to remove any per-product handlers that are left, otherwise GeneralRule would run twice on each change. I have seen the three handlers in one product's file, and the other product's file still needs a look. The other combos (cboCalcKnow, cboInitInc and the rest) keep their own handlers for now.

The likely failure modes are not all at compile time. If a per-product copy is left behind, the same member is defined twice. If a copy is removed that differs slightly from the shared one, behaviour changes without any warning. So before I delete a copy I diff it against the shared version, and I leave out anything that is not identical. DeleteFile is declared Friend, so I also check whether any other type in either assembly calls it. Its behaviour stays the same: it skips an empty name or a missing file and swallows exceptions.

Both products must build cleanly. In a test I would save a new quote to the database and then check three things: QuoteID takes the returned ID, every entry control's change flag is cleared, and isNewedOne becomes False. GetYYYYMMDD_DOB should turn a birth date of 5 March 1960 into 19600305. Changing the product or the province should call GeneralRule exactly once. The title should add " - " and the agent's name only when a name is known, and toggling the language twice should return it to the language it started in.